Playing a shared game from its details page is covered by two overlapping tests that open different games, and neither checks what happens to the multiplayer connection. A single-player game should play offline in a room of its own, with this client as master, and quitting it from the pause menu should return to the main menu back online, in the lobby and out of any room. The play count must still go up by one. One test over one game should pin all of this down.

Today the plays test in WebTests opens game 101, taps play, waits 30 frames and only checks that the x_knight and x_rock bundles are cached and that the play count rose. A separate test in WebMoreTests opens game 102 and checks that the scene is restored: sub-state playPlay, x_alien as player, x_style_town as style, and x_acacia_tree_1 among the assets. Neither checks what PhotonNetwork does on play or on quit. That gap matters because a single-player session left in offline mode, or still in its room after quitting, would probably break later multiplayer use.

I'll fold both into one test on game 102. It waits 60 frames after play, as the scene test needed, and checks the x_alien and x_acacia_tree_1 bundles instead of the old ones. While playing, it asserts together that offlineMode is on, room.Name is "Room", isMasterClient is true and PhotonClient.IsInit is true. After Escape and the pause menu's Button_QuitEditor, it asserts offlineMode is off, inRoom is false and insideLobby is true, and that guiState is mainMenu. Only then does it reopen the details to see the count rise by one. The file needs the Talnovo.Multiplayer using for PhotonClient. Quitting before reopening is also the realistic path back to the details page.

Other suites get the same kind of cleanup. The WebMoreTests scene test goes, since the merged test covers it. The shop purchase tests move into ShopMoreTests on a real draft. The screenshot test becomes a check on the share overlay after a test play. Whether production code needs to change to make the offline and online states hold still needs a look once the test runs.